Converting a connection member to the legacy model sends ConnectedBy.WorkingLine out as CenterLine. Members connected by Begin or End make the conversion throw. Each ConnectedBy value should reach the legacy model as the insert point type of the same name, and converting back should bring it home unchanged.

Right now ConvertConnectedBy maps only two values. WorkingLine goes to SegInsertPointType.CenterLine and Weld goes to Weld. Every other value falls through to a SwitchExpressionException, so a member set to Begin or End cannot be converted to legacy at all. The doc comment even calls the WorkingLine-to-CenterLine mapping deliberate. That is wrong, because SegInsertPointType has its own WorkingLine member, and CenterLine is a separate placement. I will map each value to the member of the same name and rewrite the comment to match.

The reverse mapping in MemberConverter has the opposite quirk: it reads CenterLine back as WorkingLine. If I fixed only one side, round trips would break, so that mapping has to change too. CenterLine will then hit the throw there, which I think is acceptable since nothing maps to it anymore. The tests should build a project with one bar and check that WorkingLine and Begin land in the legacy beam data under the same names.